The Retry and Home buttons on the level-failed screen in PlayArea still send players to the old "Menu" scene through the loading screen. The game now uses the newer menu scene, so after failing a level players should land in the current menu, not the outdated one.

Right now, when the touch position falls inside Btn_Retry_LF or Btn_Home_LF and the matching Is_Btn_*_LF flag is set, the handler sets LoadingManager.SceneName to "Menu" and loads "Loading". Retry also stores "LF" under MyGameprefs.FromGame first, so the menu can tell the player came from a failed level. The menu itself has moved to a scene named "Menu_New", so both buttons need to point there. I only change the target name and keep the FromGame flag and the route through the Loading scene as they are. I'm not touching the surrounding comment about reaching the menu without setting the flag.

Other places in the project that still load "Menu" probably need the same fix, and I still need to check that "Menu_New" is in the build settings. It would also be worth checking that the new menu reads FromGame the same way the old one did. A test should check that both buttons end up in "Menu_New", and that only Retry sets FromGame to "LF".